When a transfer load is confirmed and the configured printer is installed, the PDF sent to the printer should be the same Bill of Lading that was filed in the BOL documents folder. Today nothing confirms this, so a printed copy could differ from the filed record unnoticed.

The test drives the menu with a Yes answer through Q02, Q20B and Q20L00011 and checks that only "Is this information correct?" is asked. It then counts spool files, expecting 2 when Printer is among InstalledPrinters and 1 otherwise. That count shows that something reached the printer spool. It does not show that the spooled file is the Bill of Lading that was filed. A regenerated or different document would still pass, and the intent is that the printer receives the document exactly as it was filed.

I'm keeping the count check and, for the installed case only, adding a byte-for-byte comparison. I take the single file in DocumentFolder("BOL") matching "Q20L00011_Q02 - Bill of Lading *.pdf" and compare it with the last file, by name order, in the Spool folder for Printer. Using Single also pins down that exactly one BOL was filed. Picking the newest spool file by name probably relies on how spool files are named, and that still needs a look. If the printing path currently sends a freshly rendered PDF instead of the filed copy, that code has to change too.